The UI001 script carries redundant noise that makes it harder to read: a fully qualified generic collection type in a field declaration, explicit float casts on divisors that are already promoted by the float numerator, and an explicit `base.` qualifier on `gameObject`. The same kind of clutter appears in other UI and test scripts. I want it tidied so the code reads cleanly, with the score bar, star placement and countdown behaving exactly as they do now.

UI001 declares `mItemQuantity` with the full `System.Collections.Generic` prefix. The target-star ratios `temp` and `temp2` and the score bar's `fillAmount` each cast both operands to float. The countdown check reads `base.gameObject.GetComponent<iTween>()`. The extra pieces do nothing. Once the numerator is cast to float, the divisor is promoted to float anyway, so dropping the second cast gives the same value. `gameObject` resolves to the inherited property unless UI001 declares its own member with that name, which I still need to check. None of this changes behaviour. It just makes the file harder to read.

I'm keeping the cast on the numerator, because that cast is what stops integer division. Removing both casts would truncate the ratios to 0 or 1, which would break the star placement and the score bar. For the shortened `Dictionary` I need the file to import `System.Collections.Generic`. It probably already does, but I should confirm before the type resolves. A zero `mScoreAy[2]` or `mMaxScore` still divides as float and yields infinity or NaN, exactly as it does today. I'm not touching that here. UI006, UI007, Main and TestFB get the same kind of tidy-up: `base.gameObject` becomes `gameObject`, and redundant `ToString()` calls and parentheses go.

A check should confirm that the project compiles, that `fillAmount` and the star positions come out identical for a few score values, including ones below and above the thresholds, and that the "CountDown" iTween is still found and stopped.